The serial read helpers never finish when given a timeout of ten seconds or more, so a caller waiting that long hangs until data arrives or forever. Any timeout should end once it elapses, and tests should show this for both read forms.

Both read loops in the RS232 helper compare the stopwatch's elapsed milliseconds modulo 10000 against TimeOut. Below ten seconds that is harmless. At 10000 or above, the wrapped value is always under TimeOut, so the loop only ends by other means, if any. The Timer's Delay and Interval waits use the same modulo test. I am comparing the plain elapsed time instead, which matches what callers expect from a timeout, and dropping the comments that documented the wrap as a limit rather than clamping the value.

The test should pin both overloads at a 10000 ms timeout. The first asks for a byte count. The second collects whatever arrives. Each runs on its own task so a hang becomes a failed WaitAll with a 20000 ms budget, not a stuck test run. Following the expectations earlier in the test, the counted read should return false. The collecting read should return true, probably because some reply is still buffered on the port. That assumption needs a check against the helper.